Character scripts written against CharacterCore need a lot of ceremony for routine work. Converting a motion number or motion name to a character motion string means passing the character object in by hand, and ending an attack animation always needs an explicit end type. Callers want to do these from inside the character without the boilerplate, so that action scripts stay short.

Right now convMotNoToChrCmn, convMotNoToChr and convMotNameToChr are static only and take a CharacterCore obj as their first argument. From code that already belongs to a character, every call ends up passing `this` explicitly. CHRATK_ENDANM has no default, so callers must always name a ChrDefine.eEND_ANIM value, even for the usual case of returning to standing. Other files are adding motion-number constants such as CHRMOT_NORMAL_* and CHRCMN_NORMAL_*, plus more flag aliases. That points to more call sites coming that will use these helpers heavily.

I'll add instance overloads that forward to the static versions with `this`. I won't change or remove the statics, so existing callers that pass another character keep compiling and behave the same. For CHRATK_ENDANM I'll default the type to eEND_ANIM.STAND, which leaves explicit calls unchanged. One thing to check is that the overloads stay unambiguous, since the statics take a CharacterCore first and the new methods take only an int or a string. A test should confirm that the instance and static forms return identical strings for the same motNo and name. It should also confirm that calling CHRATK_ENDANM() with no argument follows the STAND branch.